The health window's code is cluttered with explicit float casts that add nothing, and names like `rotation1`, `touch1`, `pos2`, `ob1` and `obj` elsewhere in the project say little about what they hold. Please tidy these spots so they are easier to read and maintain. What the player sees and how the game plays must not change: bar text, bar fill, touch handling and tree/LOD building all behave as before.

In `win_health` the three bars are filled from `script_man.health`/`health_max`, `satiety`/`satiety_max` and `stamina`/`stamina_max`. Every assignment to `count_1` and `count_0` wraps the value in `(float)`. These fields probably take a float, so the implicit numeric conversion already does this. That conversion only compiles for types like int, so the values are probably ints. In the health percentage, once `health_max` is cast to float the division is already done in float, so casting `health` too is redundant. For stamina, dividing by `10f` already makes float division. I drop only the casts that are redundant. I keep the one on `health_max`, because it is what makes that division float. Without it, integer division would truncate the percentage: 30 of 80 must still show 37. The satiety text deliberately uses integer division by 10, so I leave it alone. A health of zero takes the same float path as before, so its result does not change.

The same cleanup goes elsewhere. The fame/respect bars lose `(float)1000`. Vague locals are renamed: `obj` in `CalculateArmor` becomes `item`, `rotation1` becomes `view_rotation`, `touch1` becomes `screen_touch`, and `pos`/`pos2`/`pos3` and `ob1`/`ob2` in `TreeCreator` get names that say what they hold. The GameObject names "LOD_1" and "LOD_2" stay as they are. A check should confirm that the bar text and fill values match before and after for sample values. It should also confirm that rotation clamping and LOD hierarchy names are unchanged.